When reading the user list from the device, a NO_DATA answer from get_user_information_list does not end the read. The loop goes on asking for further pages of an enumeration that holds no more users. NO_DATA should be treated as the end of the list, so that user retrieval finishes cleanly with the users collected so far.

In GetUserList, pages are requested from the open enumeration inside a do loop. The loop checks `stopped` at the top and sends a get_user_information_listRequest for `enumerationResponse.enumeration`. When the result is NO_DATA, the code runs `continue`. In a do-while, that jumps to the loop condition. The condition still needs a look, but it probably keeps going until OK_ABNORMAL_ENTRY_EXISTS, so a device that answers NO_DATA gets asked again and again. Only `stopped` breaks that cycle. The comment even says NO_DATA "asks for the next page", but the device means the enumeration is empty.

The fix is to `break` on NO_DATA instead of `continue`. I don't want to change the while condition, because OK must still mean more pages follow and OK_ABNORMAL_ENTRY_EXISTS stays the marked last page. Breaking adds nothing from that response and leaves the users already gathered alone. I also need to update both comments so they name NO_DATA as a second way the read ends. A test should give a stubbed _UserService that returns OK, then NO_DATA. It should check that the loop makes exactly two calls and returns the first page's users. An immediate NO_DATA should give an empty list, and other error codes should still take the existing error path.